When a robot enemy is caught in an airstrike landing where it stands, it does not behave like a normal enemy afterwards: it can end up displaced or no longer hittable, so the player cannot finish it off. A robot hit this way should stay exactly where it stood, remain targetable, and still fall to ordinary slashes. Separately, the stage-unlock banner should reliably appear in the game's text dump, so tests and tools can see it.

A type-3 robot walks in, stops and damages the dome. If a missile then lands on its spot through Level.updateMissile, the impact probably runs logic meant for other enemy types, such as knock-back or a hit state that clears targetable. That leaves the robot stranded or immune. The fix belongs in the enemy's impact handling, which still needs a look. I want to guard that path rather than special-case the missile, because the missile's splash should stay the same for every other enemy. A test should instantiate the robot from SCR_enemySpawner's enemyObj prefab with the real startUp arguments and wait until the dome's HP drops, so the robot is mid-attack. Then it aims the missile at the robot's exact x and z and waits until the missile's renderer turns off. After one more frame it asserts that the position is unchanged and targetable is still true. It then keeps aiming at the robot until getEnemiesDefeated reaches 1, which proves a slash still kills it.

For the unlock screen, the host's VisibleTexts filters with t.text != "". A GUIText whose text is null passes that check and can break later text handling. I will switch the filter to string.IsNullOrEmpty. The existing unlock test should also assert that Game.Show() contains text "UNLOCKED!", so the dump is covered as well as Shown.